The virtual pad code casts the input-state flags from TelvefenInput to int everywhere it reads or writes a button's m_InputState. That includes clearing RELEASE and TRIGGER, setting TRIGGER|ON on gamepad press, the repeat and continuous flags, and the isTrigger/isOn/isOnRepeat/isRelease/isContinuous queries. The casts add noise, make the bit logic harder to read, and hide whether the types actually line up. I want the state handling written directly against the flag constants. Every button, touch, repeat and continuous-input result must stay exactly the same, and the code must still compile.

Throughout this class, every use of a TelvefenInput.INPUT_STATE_* value carries an explicit (int) cast. Sometimes it is wrapped in extra parentheses, as in (int)(TelvefenInput.INPUT_STATE_RELEASE). The casts appear in the per-frame clearing of RELEASE and the forced drop of TRIGGER, and in the gamepad ButtonsDown and ButtonsUp handling. They also appear in the touch slot update that checks input_state for RELEASE, the Trackpad ON check, the repeat timer, the continuous-input counter, the reset path and the five public is* queries. Each one either assigns the flag to m_InputState or combines it with m_InputState, input_state or another flag using &, |, |=, &= or ~.

No other file changes alongside this, so the cleanup only works if the flag constants and m_InputState already share a type. I take this to mean the constants are probably plain integer constants, which makes every (int) a no-op. I still need to open TelvefenInput and the button data type and confirm this before touching anything. If the constants turn out to be an enum, removing the casts breaks the build, and the task becomes a different one. Once the types are confirmed, removing the casts changes only how the code reads, not what it does.

The code suggests other ways to go. One is to make m_InputState a flags enum and cast at the boundaries. Another is to add small helper methods for set, clear and test. Both reach further than this task needs. They would touch the data type and possibly other callers, and they add surface for no behavioural gain. Dropping the redundant casts keeps every expression in the same shape, so each line can be checked at a glance against its old form.

A few spots need care. The complement in &= ~TelvefenInput.INPUT_STATE_TRIGGER, and the matching clears for ONREPEAT and CONTINUOUS, must still produce a full-width mask. With an int constant, ~ on the bare constant gives the same value as ~ on the cast, so this holds. The assignment TRIGGER | ON must still produce a value assignable to m_InputState, and it does if both operands are int. The casts that are not on input-state flags must stay. That means the (int) on BtnID used to index m_BtnData, including (int)BtnID.Trackpad, and the (GamePadButtons)0 comparisons, since those convert between genuinely different types. I also keep the parenthesisation of the masked expressions, such as (x & FLAG) != 0, exactly as it is, so that precedence does not shift.

Nothing else should need to change. The public queries keep their signatures and return the same booleans. The reset code still sets m_TouchID to -1 and m_InputState to NONE. The touch path still chooses between RELEASE and NONE based on is_range.

For testing, the main check is that the project compiles without new warnings. Beyond that, the state transitions should be pinned down. A gamepad press should make isTrigger and isOn true in the same frame, and a release should make isRelease true. On the next update, RELEASE should clear back to NONE and TRIGGER should be dropped while ON stays. Holding a button should produce ONREPEAT pulses on the first frame and then at the repeat timing. Rapid presses reaching CONTINUOUS_COUNT_BEGIN should set isContinuous, which should clear again once the count falls below it. The Trackpad position should only be read while ON is set.